When the review dialog closes because the player taps the review button or the mail button, its Android back-key handler stays registered. A later back press then acts on a dialog that is already closed instead of on the current screen. Closing the dialog through either button should release its back-key handling.

Today OnClickReviewButton and OnClickMailButton play the click sound and go on with their action, but neither pops the back-key callback. I assume the dialog pushes one when it opens. The callback then stays on the GameSystem stack after the dialog is gone, so the next back press probably re-runs a handler for the dead dialog. The fix is to call PopBackKeyCallback at the top of both handlers, before the SE and the rest of the action. The sibling dialogs (achievement and login bonus) are moving the pop out of the pushed lambda and into Hide, which is the same cleanup.

I still need to confirm that this dialog really pushes exactly one callback when it opens. I also need to check that the back-key path doesn't call one of these handlers and then pop again, which would pop twice. A test should open the dialog, press each button, and assert that the callback stack depth is back to what it was before the dialog opened.